Opening the stained glass view fails when no unit type has been chosen. Building the unit-type marker layer assumes an option is always selected, so a drawing without a unit type cannot be shown at all. A missing unit type should not break rendering: the stained glass should load normally, just without the unit-type layer. When a unit type is chosen, its layer should still be written exactly as today.

Right now, after creating m_oSG and assigning UnitTypeOption, the code always builds a PrimeContainer. It also builds a LayerContainer named "(UTYPE) Type of Unit - " plus ytoSelectedOption.GetLayerIdentifierString(), puts a tiny 0.01 by 0.01 white DrawLine into it, and appends the container to alPrimeContainers. The existing comment already admits this fails when ytoSelectedOption is null, because calling GetLayerIdentifierString on null throws. That throw happens before LoadStainedGlass runs, so the whole view never loads.

I plan to wrap the creation of the container, the layer, the line and the add to alPrimeContainers in a null check on ytoSelectedOption. I'll move the PrimeContainer construction inside the same block so no empty container is appended when there is no unit type. I could instead substitute a placeholder identifier string, but that would write a made-up unit-type layer into the drawing, and something reading those layers might take it for a real selection. Leaving the layer out is what "no unit type" means. UnitTypeOption on m_oSG is still assigned null in that case. Whether StainedGlass and LoadStainedGlass cope with a null option still needs a look. I'll also update the comment to say the layer exists only when a unit type was chosen.

A test should open the view with no selection and check that LoadStainedGlass completes and that no "(UTYPE)" layer appears in alPrimeContainers. A second test should choose a unit type and check that exactly one such layer with the expected name is added.